The coin balance drops on the client whenever the withdrawal check state rises. It happens whether or not those coins were actually spent through a withdrawal, so players can lose coins they still have. The balance should change only through the normal reward and withdrawal flow, not from this side effect.

The Withdraw_mgr constructor subscribes to CheckState and remembers the value it had at construction. Whenever the value later goes higher, it takes ChangeVlaue.Value times GameData.GameVolumeRotaio off GameData.Instance.GameVolume and saves local data. This rests on two assumptions: that CheckState only rises after a successful withdrawal, and that ChangeVlaue still holds the chosen tier at that moment. Neither is enforced here. If CheckState is restored or bumped after the manager is built, for example from saved data, coins are deducted even though no withdrawal happened. If ChangeVlaue is already cleared, the amount is wrong. The balance may also already be reconciled elsewhere, which would make this a second deduction; that still needs a look.

I would rather delete the whole constructor than add guards to it. Any new condition would still infer a spend from a state change. Deducting in one explicit place is clearer. I need to check where the coins for a withdrawal are actually taken, so that removing this does not leave the balance unchanged after a real withdrawal. A test should pin down that raising or restoring CheckState alone leaves GameVolume as it was.